The circular layout has three related geometry bugs. Node bounds used for compact disk sizing are oversized for nodes away from the origin. In sketch mode, the edge ordering around a root is wrong because gap angles are mixed with sketch angles in different units. The maximum distance from the circle is measured over the wrong node collection. Node extents, edge ordering and circle distances should all reflect the actual nodes.

In the compact disk bounds code, `intBbox` is built with `new RectD(x, y, right, bottom)`, but the constructor takes width and height. The existing comment already admits this. Any node whose floor X or Y is nonzero gets its origin added a second time. That inflates `curWestX`/`curWestY`, and so the computed extent, for every node not sitting at zero. I keep the floor snapping and pass width and height as the snapped right minus the snapped left, and likewise for bottom and top. This keeps whole-unit edges rather than flooring the width separately, which could shift the far edge. I also replace the comment so it describes the intended behavior.

In sketch mode, `inAngles[edge]` holds radians while `gapCenter` is in degrees, and the comment notes it. Subtracting the two raw values skews the angles that `OutEdgeComparer` sorts by. I convert with `GeometryUtilities.ToRadians(gapCenter)` rather than converting the sketch angles to degrees, because the rest of the comparer probably works in radians. The non-sketch branch stays as it is.

The max-distance loop iterates `currentGraph.Nodes` but checks `nodeInCircle[node]`. It should cover `allNodes`, which is probably the set the map was filled for. Otherwise nodes could be missed, or looked up without an entry. I should check how `allNodes` is built relative to `currentGraph`.

Tests should pin down a node at a non-origin position whose extent matches its real size, and an unchanged edge order for sketch angles combined with a nonzero gap.